Copying the fiscal benefit code (CODIGO_BENEFICIO_FISCAL_UF) from header items onto stored note items crashes with a null reference when a header item has no matching stored item by id. This happens for both outgoing (saída) and incoming (entrada) notes. Instead of failing the whole operation, unmatched header items should simply be skipped, and matched items should keep today's behaviour: an existing benefit code is preserved and only an empty one is filled. This matters because one mismatched item currently blocks processing of the entire note.

Today, for each header item, the code looks up the stored item in LNF_NOTA_FISCAL_ITEM_SAIDA_LISTA (or LNF_NOTA_FISCAL_ITEM_ENTRADA_LISTA on the incoming side) whose id equals itemEntrada.IdNfItem, using FirstOrDefault. It then reads itemRom.CODIGO_BENEFICIO_FISCAL_UF straight away. When no id matches, itemRom is null and that read throws. The comment on the outgoing side even says the next line throws. The list being non-empty, which the outgoing branch checks, does not mean every header id has a counterpart.

The smallest correct fix is to add a null check to the existing condition in both places, so the assignment only runs when a stored item was found. I would rather do that than switch to First(), which only changes the exception, or add a separate continue. A continue would also skip whatever follows in the loop body, and I haven't confirmed that later work is independent of the match. Putting the null check first in the && means the benefit-code check is never evaluated on a null. I'll update the outgoing comment so it says the item is skipped.

Edge cases: a header item without a match is now silently ignored, so its benefit code goes nowhere, and that seems acceptable. A matched item that already has a code is still left untouched. Tests should cover, for both note directions, a header item with an id that is absent from the stored list (no exception, list unchanged), a match with an empty code (filled), and a match with an existing code (preserved).